The text screen dump of the UI leaves out image-only elements such as icons and sprites, so a player reading it cannot tell what those elements are. It also treats any object with an Animator and an Image as a panel, even one with no children. The dump should name the sprite on such leaf images and keep panel headers for real containers.

Right now, Describe in Game prints a line for each enabled Text with content. It calls a GameObject a panel when it has both an Animator and an Image, and if so it prints a "-- name --" header and indents the children. An Image that carries meaning only through its sprite produces no output at all. An animated leaf image also gets an empty panel header, which is noise. I want to fetch the Image once and reuse it. When the Image is enabled, has a sprite, and the object has no children, I print the object name followed by the sprite name in parentheses. Panel detection then also needs childCount > 0, so a childless animated image no longer gets a header.

I am limiting sprite output to leaf objects. Otherwise every button or panel background would add a line, since those already describe themselves through their child text. Edge cases include a disabled Image and a null sprite, and both should print nothing. A childless object with both Text and a sprite will print two lines. A test should pin down that a leaf sprite appears with its name, that a container image does not, and that a childless Animator plus Image object gets no panel header.